The size row on a risk/reward drawing's calculation sheet shows the drawing's stored size as is, but the drawing keeps its size as a volume. For lot-based symbols this is wrong. A 200,000 volume on a symbol with a 100,000 lot size shows as 200,000 instead of 2 lots, and typing 3 stores 3 rather than 300,000. The row should show lots and write the matching volume back, so the chart strategies and restored lines get the size they expect.

Today OnSizeChanged copies _drawing.Size straight into Value, and OnValueChanged writes the validated value straight back to _drawing.Size. Step, min and max come from the symbol's size constraints in its UI size kind (units, lots or stake), so the row edits in that kind. The drawing, though, stores a volume: lots times LotSize. For lot symbols the two differ by LotSize, and for other kinds they match. I want one conversion factor, VolumePerUnit. It is symbol.LotSize when a symbol is present and _uiSizeKindProvider reports UISizeKind.Lot, and one otherwise, including when the symbol context has no value yet. Reads divide by it and writes multiply by it. Scaling the step, min and max up to volume instead would leave the user typing volumes, which is exactly the problem. Converting only at the row keeps the drawing's contract unchanged.

One catch: the factor can change when the symbol context updates. The handler that re-raises StepSize, MinValue and MaxValue must also call OnSizeChanged(_drawing). Otherwise a value read before the symbol arrived would stay unscaled. Validation and snapping still work on the lot value before the multiply. A test should build a drawing with 200,000 volume on a lot-kind symbol and check that Value reads 2. Setting Value to 3 should then store 300,000. This probably assumes the test symbol's lot size is 100,000, which I need to confirm.